The blaze bullet code that applies the transmit buff is hard to read. The same two target loops appear in two methods, with names like `aa`, `mGameObject`, `gameObjArry` and `tempVec` that say nothing. The buff check reads `bulletBuffArry[5]`, so a reader cannot tell which buff it means without looking it up. The init flag's name does not say what it initialises. I want these loops to read clearly, with the buff slot tied visibly to the transmit bullet type. Gameplay must not change: the same targets get the same buff and damage.

`SetDamageBuff` and the rectangle-based method after it each find every object tagged "ENEMY" and then every object tagged "BOSS". For each one they compute the offset from this bullet and its magnitude, and, except in the enemy loop of `SetDamageBuff`, build a ground-plane vector from x and z. If the target is in range and its `RoleData` has no buff in slot 5 of `bulletBuffArry`, they call `SetBulletBuff` with `BULLETT_TRANSMIT` and, when a `HealthAI` is present, `ChangeHealth(buffDamageValue)`. In `SetDamageBuff`, "in range" means the 3D distance is below `blazeRange`. In the other method it means the ground point lies inside `rectRange`. That square is built once, guarded by `isInit`, from the position at the first call, with half-width `1.25f*blazeRange`.

Nothing here is broken. The trouble is that the intent is hidden. The check reads slot 5, but the buff it writes is named by enum, so the link between the two holds only by coincidence of numbers. If the enum is ever reordered, the check would silently start testing the wrong buff. Writing the index as `(int)Bullet.BULLET_TYPE.BULLETT_TRANSMIT` states the intent directly and keeps the check tied to the buff being set. Before I rely on that, I still need to confirm that `BULLETT_TRANSMIT` actually has the value 5 today. If it does not, this edit changes behaviour and is no longer a pure cleanup. The comment above the first check also mentions the slot, so it should name the transmit flag as well.

For the rest I am choosing plain renames over a larger restructuring, even though the code clearly invites one. The four loops are nearly identical, so a shared helper that takes a tag and a range predicate would be the obvious next step. I want this change reviewable as behaviour-neutral, though, and pulling the loops together touches control flow. So `aa` becomes `distance`, `mGameObject` becomes `target`, `gameObjArry` becomes `targets` and `tempVec` becomes `groundPosition`. `isInit` becomes `needRectInit`, because it only gates the rectangle setup and is cleared right after. I also drop the redundant parentheses around `target`, which changes nothing.

Some values are computed but never read. `groundPosition` is unused in the boss loop of `SetDamageBuff`, and `distance` is unused in the rectangle method. I am keeping them renamed rather than deleting them, so the change stays a mechanical rename. They can go later with the loop consolidation.

The edge cases stay the same by construction. The condition order in every `if` is unchanged, including when the unity-null test on `target` runs relative to the position read. The rectangle is still fixed at the first call's position. Enemies and bosses are still handled in the same order, and a target already carrying the transmit flag is still skipped. The only other code that could be affected is whatever reads `isInit` by name. It is a private field, so probably nothing outside this class does, but I will search the project to be sure. I also need to check that `bulletBuffArry` is indexed elsewhere with the same meaning for slot 5.

A test should pin down behaviour rather than names. Place an enemy and a boss inside `blazeRange` and one just outside. Call `SetDamageBuff` and assert that only the inner ones gain the transmit buff and take `buffDamageValue` once. A second call should leave them unchanged while the flag stays set. For the rectangle method, check that a target inside the square but beyond `blazeRange` is affected. Moving the bullet after the first call should not shift the square. A small assertion that the transmit enum casts to 5 would catch the ordering concern directly.